Test users seeded straight into UserMaster with the literal password 'pw' no longer line up with how the login compares passwords. Tests such as the ProClaimz report sign-in should create users who can still sign in by typing "pw", so these flows stay covered.

Today the ProClaimz test inserts its user into UserMaster with the string 'pw' in the Password column and then expects that user to sign in and open the service with a token. The sign-in path probably no longer stores or compares the typed password as is, so a raw 'pw' row likely fails to match. This would break every test that seeds users this way. The typed password in the forms stays "pw". Only the stored value needs to change.

I don't want each test to hard-code the stored form of "pw". A single shared value, Db.Pw, keeps the encoding in one place, and I splice it into the existing SQL strings. Because the value is a fixed test constant, concatenating it is fine. The other Part*Tests files and the usage-log test need the same edit. Where a local Db name clashes, they use global::Db.Pw. I still need to check the remaining seeding sites. The tests should pin down that a seeded user typing "pw" gets in, and that a wrong password is still refused.